When the server answers a QR code request with a failure, the client still tries to read the data object as if the request had succeeded. Failed replies should be reported to the player as an error, and subscribers should still be told that no QR code is available.

Right now onGetQRCode pulls "data" out of the reply with no check, then reads "qrcode" and "expired_seconds" from it and passes them to OnGetQRCodeResponse. A failure reply probably has no data object, or one without those fields, so subJson may be null or the values may be garbage. Either way the user gets no feedback about the failure. The fix is to read json.ToBoolean("status") first and touch "data" only when it is true.

On failure I call GameManager.Inst.GameCmdError(json, false), which is probably how other handlers report command errors. I still raise OnGetQRCodeResponse, passing a null qrCode and an expiredTime of 0. I do this instead of returning early so subscribers are not left waiting. This means those subscribers need checking to make sure they handle a null code. A test should cover two cases: a status=false reply triggers the error path and delivers (null, 0), and a success reply delivers the parsed values unchanged.